The player info frame no longer builds against the rest of the game code. It still refers to old names for several members: the login flag on the login state, the game state enum, the sign text on the wrapper, the user data on the user data system, the reply mail slot on the mail compose frame, and the relation-type field on the friends data system. Those names have moved on elsewhere. The frame should build again and behave as before: logout to login, detecting and saving sign edits, writing mail to a player, and visiting a player.

The frame currently does five things through outside members. On logout it sets `LoginState.ShowLogin`, queues a `LoginStateParam` as waiting state 3, and switches to Loading with a "Login" parameter through `GameStateType.Loading`. In `Active` it records the current sign from `PlayerInfoFrameWrapper.Sign.CurrentText` as `canceledSign`. On close it reads the sign again the same way and compares it culture-sensitively with `String.Compare`. If it differs, it writes `dUser.UserInfo.userInfo.sign` and calls `SendChangeSignRequset`. For mail it fills `replyItem` on the `MailComposeFrame`. For a visit it stores the relation type in `currentReqType` before `SendVisitUserRequset`.

Those members have been renamed in their owning types, so this file no longer matches them. Other UI and game-state files already use `GameStateID` instead of `GameStateType`, and `DataSysUser.user` instead of `UserInfo`/`userData`/`userPvp`. So I follow the same spelling here. The login state's flag is probably `bUse3366` now. The name is unclear, but it seems to be what the login state reads when it runs. The mail compose frame's reply slot is probably `originMail`. The friends field is probably `UserinfoTyep`, misspelling included. The wrapper's sign exposes `text`. I match these exact names rather than adding shims or aliases in the other classes. Aliases would keep two names alive for one piece of state, and the other files are already moving to the new ones.

The risk is in meaning, not spelling. I need to check that `Sign.text` gives the same value `CurrentText` did. If one returned the edited input and the other only committed or placeholder text, the close handler would stop noticing edits, or would send a request on every close. The same check applies to `originMail`: the compose frame should still take `SenderId` and `SenderName` from it as the reply target. `UserinfoTyep` should still be what the visited view reads to learn how it was reached. The null handling stays as it is: `String.Compare` with null on both sides still yields zero and sends nothing.

This is a rename only. I leave the ordering exactly as it is: the flag is set before the login state is pushed, the waiting state before the switch, and the local sign before the request. I also still need to look at the parts of this file outside these hunks, and at the callers, for other stale references to the same members.

A test should first confirm the project builds. Opening the frame and closing it without an edit should send no change-sign request. Editing the sign and closing should update `user.userInfo.sign` and send exactly one request. Logging out should reach Loading with "Login" and then resume the login state with the flag set. Writing mail should open compose with the player's id and name as the origin sender. Visiting a player should store the relation type before the visit request goes out.